The client import routine is hard to follow because of its local names. The two data manipulators are called `sq` and `ssq`, so it is easy to confuse the local database with the remote Prometeus source, and one mix-up could clear the wrong table. The variable holding the fee value is called `nks`, which says nothing about what it holds. The progress bar setup also converts a row count that is already an integer. I want the routine to read clearly. Its behaviour must stay exactly the same: same queries, same order of operations, same fee mapping, same cleanup.

The import method creates two `DataMainpulator` instances. The parameterless one, `sq`, works on the local `clients` table: it runs the `delete from clients` before the fill. The one built from `c.ConnectionString`, `ssq`, reads `select * from klienci` from the source. Both are disposed in the final block. The reader loop also keeps `nks`, which holds the lower-cased, trimmed `oplata` column before the switch on fee type. Nothing in these names says which connection is which or what the string means. That matters most here, because the ordering comment stresses opening the source before clearing the local table. In the earlier loading method, `Convert.ToInt32(dt.Rows.Count)` wraps a value that is already an `int`, which is noise.

The fix is only renaming. The local manipulator becomes `dm`, the source one becomes `dmPrometeus`, and `nks` becomes `oplata`, after the column it reads. I drop the redundant conversion when setting `ProgressBar0.Maximum`. I could restructure further, for example by moving the fee switch into a helper or wrapping the manipulators in `using` blocks. I leave that out so the control flow and the disposal order stay identical and are easy to check. The new local name `oplata` matches the column key string `"oplata"`, but that is only a string literal, so nothing clashes.

Every use has to be updated together: the execute-reader call, the delete, the fee assignment, the switch, and both `Dispose` calls in the final block. A missed reference would fail to compile, so the build is the main check. I should still search for any other use of the old names in this method that falls outside the visible hunks. For tests, an import run should still delete and refill `clients`, map each fee string to the same `FeeTypes` value, and still dispose both manipulators. The progress maximum should still equal the row count.